The business-layer base class can only insert, update, delete, query or fetch a scalar for its own MD model. To work on another record, a caller has to overwrite MD first, which is clumsy and loses the current state. Every operation should also accept a model passed in. Callers also need a way to get a whole DataSet, not just one DataTable.

Today each public method of the BLL base (Insert, UpDate, Delete, GetDataTable, Scalar) hands the fixed MD field to the matching method on the DAL object d. The DAL_OB methods already take any T, so only the BLL side is limiting. I'll make d an explicit protected field created with new D(), so subclasses can reach the DAL directly. Each operation gets an overload that takes a T. The existing parameterless method calls that overload with MD instead of calling d itself. This keeps a single path to the DAL, so a subclass that overrides the T version also changes what the MD version does. I'll also add GetDataSet() and GetDataSet(T) backed by the DAL's GetDataSet.

I'm adding GetDataTable(T, bool modify) for callers that pass the flag. For now it calls the same DAL method as the plain form and does not use modify; that still needs a look. Subclasses that override the parameterless methods probably keep working, but they should be checked.

Tests should check several things. Insert(t) on a separate instance writes that row and sets t's ID, while MD stays untouched. Update and Delete on a passed model affect only its row. GetDataSet returns one table for each statement that returns rows.